The local variables in the log filename remapping use opaque names like ft, p1 and p2, which make the intent of the code hard to read. They should be renamed to descriptive names so the method is self-explanatory. The behavior must stay exactly the same.

remapFilename looks up the "logfile" target in the NLog configuration and casts it to FileTarget. It builds a "logs" folder path under AppPathsHelper.AppRootFolder and joins HacGlobal.Instance.LogFilename onto that path. It then assigns the result to the target's FileName. The logic is fine, but ft, p1 and p2 say nothing about what they hold. I want to rename them to fileTarget, logsFolder and logFile. This matches the cleanup going on nearby, such as the temp-path variables in the tag-copying code and the Tmc property becoming TelemetryClient.

This is a pure rename, so I keep the lookup, the cast, the Path.Combine order and the assignment as they are. The existing behavior when the "logfile" target is missing, or is not a FileTarget, stays the same: the as-cast gives null and the assignment throws. Fixing that would be a separate change. The variables are locals, so no callers need updating. A test would only need to confirm that the FileName still ends in logs plus LogFilename under the app root.